The likelihood-ratio test on parameters cannot yet be set up for the two cases we need. One is a distribution law fitted to a censored sample. The other is a semiparametric regression model. Both should be able to build this test and get a statistic. After the law case runs, the law must still hold its fitted parameters.

PTLikelihoodRatio keeps three readonly fields that Statistic relies on: a log-likelihood function of a parameter vector, a delegate that returns the current parameter vector, and a zero vector of matching size for the restricted hypothesis. Nothing in the class sets them yet for a law with a sample or for a SemiparametricModel, so I'll add one constructor for each. Each calls the matching base constructor and fills the fields. For the semiparametric case the model already has LikelihoodFunction and ParametersToVector, and the zero vector takes the size of ParametersToVector(). For the law case I'd rather reuse the log-likelihood test statistic than write a second censored-sample likelihood here. It covers complete, right-censored and left-censored observations, and its size comes from Rvariate.Dimension. The import of the HypProportObservations models probably isn't needed after this, but I'll check.

The catch is that evaluating that function applies the vector to the law. Evaluating the zero vector would overwrite the fitted parameters. I'll rely on Statistic evaluating the fitted vector last, and say so in a comment. A test should check three things: the law's parameters after Statistic equal what they were before; the statistic is zero when the fitted vector is itself zero; and the zero vector's size matches the parameter vector in both cases.